The game 7 payout/limit panel is stuck on the old localization calls and no longer fits the lookup the rest of the game is moving to. Each bet-type row (straight, red/black, small/big, even/odd, dozen, head, big even/odd, small even/odd) needs its localized label and its value text, such as "1:35" for a straight bet. The row's value text also has to be filled even when that text element starts out hidden in the row template. The panel must open and show the right rows again, so players can read their odds and limits.

Right now the panel builds one row per bet type. For each, it checks that the pair in the payout data (pd.straight, pd.redblack and so on) has exactly two entries and a non-zero second entry. It then calls CreateItem with a label from LocManager's getValue, keyed by constants on k. Inside the item code, the payout template also comes from getValue(k.KEY_GAME7_PAYOUT_TYPE_VALUE), and the placeholders are swapped in with string.Replace, not string.Format. The rest of the game is moving to a newer set of calls: AddEvent and RemoveEvent for events, PlayBgMusic and PlayEffect for sound, and LocManager.GetText with typed keys, which the new history item already uses. So getValue and the k constants are probably on their way out, and this file has to follow.

I'll move every lookup here to GetText and give game 7 its own key enum, TextKey, in the Game7 namespace. It holds the payout labels next to the other game 7 strings: the leave box, table titles, prompts and the result message. A typed enum is better than passing loose strings, because a misspelled key then fails at compile time, not as a blank label at runtime. It also matches how GetText is already called with enOneOdds. I'll keep the key names exactly as they are, so the mapping to the localization tables probably stays the same. That still needs a check on the LocManager side, to confirm that GetText(TextKey) resolves these names.

The second fix is the Text lookup. GetComponentsInChildren<Text>() skips inactive objects. If the prefab keeps its value Text disabled until it is filled, that call returns one element, or returns them in a different order, and mTexts[1] either throws or writes to the wrong label. Passing true includes inactive children. That matches the comment saying the prefab needs at least two Text children, the first for the bet-type label and the second for the value. The new history item reads its row texts the same way. One risk: including inactive children can also pull in a hidden Text that sits before the label in hierarchy order. I need to look over the item prefab so that the first two Text components, counting inactive ones, really are the label and the value.

I won't touch the placeholder handling. The template still gets STR_TYPE_LEFT and the matching right marker replaced as plain text with param values. A template of "{0}:{1}" with 1 and 35 still gives "1:35". The skip rules stay as they are too: a null pair, a pair whose length is not 2, or a zero second entry gives no row. With the 24-, 36- and 50-ball tables each setting some odds to 0, each table shows a different set of rows, and that should keep working.

Other places that still call getValue with k keys for game 7, such as the leave dialog, the prompts and the lobby titles, probably need the same move so the old keys can go. Game 12 and 13 get their own small title enums, and the history page is likely the place that uses them.

A test should open the payout view on each table size and check which rows appear. It should check that each row's first text is the localized label for its type and that the second reads like "35:1" or "1:35", whichever the template gives. Bet types with a zero second entry, like the head row on the 24-ball table, should have no row. It should also cover a template whose value Text starts inactive and show that it still gets filled.